Several step comments in the task-handling code start with stray letter labels such as "E", "D", "B" and "C", and one also says "示例：". The labels don't match the order the code runs in and confuse readers. The comments should plainly describe each step without these prefixes.

In TimerTask_Tick and the task flow that follows, the comments over each shared-memory step read "E启动任务计算机", "D获取设备信息", "B任务扫描" and "示例：C建立页面输入信息发送给设备". The letters seem to be labels from some earlier lettered scheme. They no longer line up with anything: the steps appear in the order E, D, B, C, and the taskID values next to them are 3, 2 and 4. The "示例" ("example") prefix is also misleading, because the branch under it is real logic that runs when AllBtnEnable.HeelEnable is set.

I'll remove only the letter prefixes and the "示例：" marker and keep the Chinese descriptions. I won't renumber the steps, because a new numbering would go stale the same way. Only comments change. The taskID values, the taskStatus settings and the WriteSharedMemory calls stay the same, so behaviour doesn't change and no test is needed beyond checking that the code still builds.